In the check that the server copy of a document hasn't changed since the local copy was taken, the variable names (tempInfo, testV, listV) don't say which data is from the server and which is local. That makes the comparison hard to read and easy to get backwards. Rename them for clarity without changing behaviour.

Right now the code fetches document info from the server into `tempInfo` and reads `echo` from its `Status.ContentServerSupported`. It picks version `ver` from that info into `testV` and the same version from `localDoc.Info` into `listV`. If the two `Modified` values differ, it sets `newver` and `unexpectedNew`. `tempInfo` suggests a throwaway value, and `listV` hints at some list rather than the local copy. A reader has to trace each one back to see which side is which. I'll rename them `serverInfo`, `serverVersion` and `localVersion` so the names say where each value comes from.

This is a pure rename inside one block. The calls, the `SingleOrDefault` lookups and the `Modified.Equals` check stay the same, so behaviour stays the same. That includes the existing risk that either lookup returns null. Since the names are local, nothing outside this block should need to change. The existing behaviour should be pinned: when server and local `Modified` differ, the flags are set, and when they match, they aren't.